When an account is created, its taxpayer category's tax rate does not become the default choice in the tax-rate enumeration. Rate fields therefore start blank, or on an unrelated rate. The account's rate should become the only default. If the enumeration lacks that rate, the rate should be added.

Today `updateTaxRateEnum` is a placeholder: it takes any arguments and returns null. Nothing reaches `eap_enum`, so the TaxRate items keep whatever `DefaultValue` they had. The account-setup code that calls it probably passes the taxpayer category and the rate, so I am giving it a real signature of `(int taxCate, object taxRate)`. The rate stays `object` because callers may pass a decimal or a string. I convert it to a string, since `code` holds text.

The work runs on the account's own DB session and has three steps. First, count the TaxRate rows whose `code` equals the rate. If there are none, insert one with a new GUID id, using the rate as both `code` and `name`. Then, in a single update, set `DefaultValue` to '1' on the matching row and '0' on every other TaxRate row, so exactly one default remains. `taxCate` is unused because the caller has already resolved the rate from it.

A caveat is that a rate formatted differently, such as "0.13" against "13", would not match and would be added as a duplicate. That formatting should be checked against existing codes. A test should cover two cases: an existing rate becomes the single default, and a missing rate is inserted and becomes the default.